Every favourite change (reorder, add to group, and the create/edit/delete calls) should behave the same way: refresh the authentication token, send the request with it, show an alert when the response has an error, and then reload both tabs. Today reordering and adding to a group each carry their own copy of this sequence and it has drifted. Adding a favourite to a group shows the error and stops, and on success only raises the sync notification instead of reloading. Removing the copies keeps the behaviour consistent and lets later fixes land in one place.

Right now there are three copies of one sequence. `Send` takes a favourite and a call. It refreshes the token through `UserSettings.RefreshAuthenticationToken`, reads the token back, puts it on the favourite and on a `FavoriteTransactionRequest`, awaits the call, and handles the response on the UI thread. Its comment says it then reloads both tabs. `Reorder` repeats this by hand for `ReorderFavorites`. On the UI thread it alerts when `HasError` is set and then calls `OnRefresh`. The group chooser's item handler does the same for `AddToGroup`, except that on error it alerts and returns, and on success it only invokes `NeedSync`.

The duplication is the real problem. It has already caused the behaviour to differ: a group add never goes down the same refresh path as the other changes, so the two tabs can show stale data until something else reloads them. I want one place that owns the token refresh, the background task, the error alert and the reload.

`FavoriteTransactionRequest` is tied to the favourite CRUD calls, so I can't just pass reorder and group-add through the existing `Send`. Instead I'll add a generic `Send<T>` that takes a function from token string to `Task<T>`. It refreshes the token, calls that function with `UserSettings.GetAuthenticationToken(activity)`, and then runs the existing UI-thread handling. Each caller builds its own request from the token, so the helper doesn't need to know any request types. The old favourite overload becomes a thin wrapper. Inside its lambda it still sets `favorite.AuthenticationToken` and builds the `FavoriteTransactionRequest`, so the CRUD paths keep doing exactly what they did. Passing a token factory is cleaner than having callers refresh the token themselves, because the token must be read after the refresh, on the background thread.

The UI-thread code reads `HasError` and `Message`, so `T` needs a common shape. I'll constrain it to `IResponse` from `MibeNix.Interfaces`. `FavoriteTransactionResponse` and the response types returned by `ReorderFavorites` and `AddToGroup` probably need to implement that interface. I still need to check each of them and add it where it is missing. I should also confirm that `NeedSync` still has a caller or a reason to exist once the group add stops raising it.

Some details need care. `Reorder` builds the new order from `adapter.ItemList` before anything runs, so the list the lambda captures is fixed at call time, as before. The `OrderMeta` indexes still come from the position in that reordered list. `long.Parse(CurrentUser.User.ClientId)` used to run inside the background task, and it still does, because the lambda only runs there. `Activity` is captured once in `Send<T>` before `Task.Run`, matching the old code. Nothing changes for a fragment that detaches mid-call. Reorder's behaviour on error also changes a little: it used to alert and then call `OnRefresh` anyway. From now on it does whatever the shared UI-thread block does, so I'll read that block to make sure a reload after a failed reorder still happens. If it doesn't, the list could keep showing an order the server rejected.

Tests should check that each of the three entry points calls the service with the token read after the refresh. A response with `HasError` should show an alert carrying its `Message`. A successful response should trigger the reload of both tabs, including for a group add. A reorder should send `OrderId` values that match the new positions, with the moved favourite at its target index.